Fetching network time from the NTP server can hang indefinitely when no reply arrives, because the receive call has no limit. The socket also stays open if a send or receive throws. The lookup should give up after a bounded wait and always release its socket.

Right now the method in MyDateTime resolves the server, builds a UDP socket to port 123, and calls Connect, Send, Receive and Close in sequence. UDP gives no guarantee of a reply. A dropped packet or an unreachable server leaves Receive blocking forever with no timeout, which probably freezes whatever thread calls this. If any of those calls throws, Close is never reached and the socket leaks.

I'll set ReceiveTimeout to 3000 milliseconds before connecting, so Receive throws a SocketException instead of waiting forever. I'll wrap the three network calls in try/finally so Close always runs. I'm deliberately not catching the exception here. Callers need to see that the time fetch failed, and swallowing it would let parsing continue on the request buffer as if it were a reply. How callers handle the new timeout exception still needs a look. A test should check that an unresponsive endpoint makes the call fail after a bounded wait rather than hang.